The outward and inward report pages offer status filters whose values no item ever takes. On the outward side these are Pending Item, Settle In Progress, All Batch Final, SCL File Received, SCL Signed and Batch Submitted, numbered 30 to 35. On the inward side they are Valid, Recalling, Recalled, Recallable, Returned and Return ACKed, numbered 11 to 16. A report run on real items therefore always comes back empty. Each offered status should select the items that are actually in that state, so the reports show real work.

In `OutItemStatus`, the report filters sit in their own block valued 30 to 35. In `InItemStatus`, ReturnACKed, Valid, Recalling, Recalled, Recallable and Returned are valued 11 to 16. No page moves an item into any of those values. Items are created at 1, sent at 2, sent back to the maker at 3, checked at 4, and completed at 10. The report tests only pass because `MakeOut` and `MakeIn` write rows at the filter numbers directly, for example `MakeOut(30, ...)` with a filter of "30". They prove the query matches its own number. They do not prove a real item shows up.

The fix is to give each filter name the value of the real state it describes. PendingItem joins Created at 1. SettleInProgress and BatchSubmitted join Sent at 2. SCLSigned joins Checked at 4. AllBatchFinal and SCLFileReceived join Completed at 10. On the inward side, Recallable joins Maker at 1, and Recalling joins ReturnPendingChecker at 2. ReturnACKed joins ReturnApproved at 3, Returned and Recalled join ReturnFileSent at 4, and Valid joins Accepted at 5.

I could instead keep the 30s and translate them to real states inside the report pages. That leaves two numbering schemes for one concept and a mapping table that can drift. Aliasing in the enum means every place that names `OutItemStatus.PendingItem` already means the real state.

There is a catch. With several names on one value, turning a value back into a name is ambiguous, so anything that prints a status by name may change what it shows. I am placing the long-standing name first in some groups, as with Sent before Release2 and Completed before Complete. That is tidier, but it probably guarantees nothing about which name `ToString` picks. Any code that renders status names, or stores the old 30-range and 11-to-16 numbers, still needs a look. Existing rows at those numbers would no longer match any filter.

The report tests have to stop writing fictitious statuses. Each outward case now makes its items in a real state through the enum and filters by the matching report name. A Created item is found under PendingItem, and a Completed item is found under AllBatchFinal for the branch rule. For the period cases, Checked items are found under SCLSigned. The empty-report case filters BatchSubmitted on BTN. The date-error case uses `InItemStatus.Valid`.

The `otherStatus` item in the outward kind test moves to Sent. That way it is genuinely in a different state from the PendingItem filter and must stay out. The inward theory takes two enum arguments: the status the report offers and the state the item is in. The pairs are Valid with Accepted, Recallable with Maker, Completed with Completed, and Recalling with ReturnPendingChecker. The item is made in the real state, while the filter is posted with the offered status. This pins down the point of the change, which is that each offered status is a state items actually take. It also documents the pairing for whoever reads the test next.

The tests should keep asserting that the item under the filter appears. They should also check that the other-kind, other-status, other-currency and other-branch items stay out, so the widened values do not turn into a catch-all.